Packing entity data works, but unpacking anything that holds a Vect3, Quant or Container fails, because the serializer cannot create these types when reading. Spawn data such as positions, rotations and bounds must survive a pack/unpack round trip with their values intact.

Vect3, Quant and Container carry ProtoMember fields, but each has only a constructor that takes values. Vect3 takes x, y, z; Quant takes x, y, z, w; Container takes a center, width and height. protobuf-net needs a way to create an instance before it fills in members, so unpacking these types (directly, or nested inside something like EntityBirthData) probably throws. Giving each type a parameterless constructor fixes that. Making it private keeps the public API honest, since callers still have to supply values. A serializer option to skip the constructor would also work, but it should stay off here. Skipping the constructor means field initialisers would not run either, and that is surprising.

One edge case: after the private constructor runs, the array and fields stay null or zero until the serializer fills them. I should probably check that all-zero vectors still come back as a non-null array. A test should round-trip EntityBirthData through Packer and assert that position.vector comes back in x, y, z order and that quaternion[3] holds w. It should also round-trip a Container and check its width.